The collapse and part-breaking logic in JumperPlatformV2 is cluttered with explicit float casts and a `base.` qualifier that add nothing, which makes the timing condition and torque direction hard to read. Please tidy this code so it reads naturally. Platform behaviour must not change: parts should break at the same moments, with the same torque directions, and the failure check should behave as it does now.

In the collapse update, each unbroken part `i` breaks once `collapseTime` drops below `(brokenParts.Length - 1 - i) * collapseTimeStart / brokenParts.Length`. Today that expression wraps the int factor and the divisor in `(float)` casts. `collapseTimeStart` is copied from `collapseTime`, which counts down by `Time.deltaTime`, so it is probably a float. That means the int is promoted before the multiply and the division is already floating-point. I need to keep the multiply ahead of the divide so no integer division sneaks in. In `BreakPart`, the `(float)` on the ±1 factor for `breakTorque` is redundant for the same reason. The `base.gameObject` in the instance-ID comparison can become plain `gameObject`, provided the class does not hide that member. That is worth a quick look.

I am only removing noise here, not restructuring the threshold formula or the alternating-sign logic, so the behaviour is easy to verify by inspection. The other partial file of this class gets the same treatment: its unclear local names become `child`, `joint` and `childBody`. A test should pin down that, for a given part count and start time, parts break in the same order and at the same thresholds. It should also check that odd indices get positive torque, even indices get negative torque, and `Failed(true)` still fires when the player stands on the collapsed platform and is not jumping.